Comparing a cost-model rule wrapper for equality can throw a NullReferenceException instead of returning false. It happens when the other object is null, or when the wrapped composite rule has no name. Equality checks should answer without crashing so these wrappers work in lookups and comparisons.

The Equals override first returns true for the same reference. It then compares this.GetType() with o.GetType() without checking o, so Equals(null) dereferences null and throws. That breaks the usual contract that x.Equals(null) is false. The fix is to return false when o is null, placed after the reference check. Further down, both transfer objects from getWSCompositeCostModelRuleDataTransferObject are null-checked. But name is compared with wSCompositeCostModelRule1.name.Equals(...), which throws whenever the first rule's name is null.

I use the static object.Equals(a, b) for name because it handles null on either side: two null names count as equal, and one null name does not match. I could add explicit null checks, but the static helper keeps the comparison to one call. The id comparison still calls .Equals on id. I'd check what type id is, since a nullable reference there has the same problem. Tests should cover Equals(null) returning false, two wrappers with null names being equal, and a null name against a non-null name being unequal. No exception should be thrown in any of these cases.